The static-factory getters on the pen input wrappers (PenButtonListener, PenDevice, PenDockListener) read their cached factory field several times in one expression: once to check for null, once to check it belongs to the current COM context, and once to return it. Another thread can replace the field between those reads, so a caller can get a factory that was never checked and may belong to a different apartment. Each getter should hand back exactly the factory it validated, or fetch a fresh one, while keeping the existing cache-and-refetch behaviour.

Each of these getters is an expression-bodied property over a volatile backing field, such as ___objRef_global__Windows_Devices_Input_IPenDeviceStatics. If the field is not null and its IsInCurrentContext is true, the getter returns the field. Otherwise it calls WinRT.ActivationFactory.Get with the runtime class name and the statics IID, stores the result in the field, and returns it. The doc comments describe that design: the single cached factory is refetched when it belongs to another context, and a racing thread costs at most a redundant fetch.

The flaw is that the field is read up to three separate times. Because it is volatile, each read goes back to memory and can see a different value. Thread A can see a non-null field that passes IsInCurrentContext for A's apartment. Thread B, in another apartment, then finds it stale for itself and writes a new factory. Thread A's final read then returns B's factory, which A never checked and which belongs to B's context. That breaks the promise in the comments that a stale cross-context factory is never called. The same interleaving could also let a different object slip through after the null check. Given how the field is assigned here, the returned value probably cannot be null, but the validated object and the returned object are still allowed to differ.

The fix is to read the field once into a local and run both checks and the return against that local. I plan to use the `is var cachedFactory` pattern inside the existing condition. That keeps each getter a one-line expression body with the same shape as before, so the three properties in this file and the matching ones elsewhere stay uniform and easy to compare. The alternative is a block body with an explicit local, which does the same thing but changes the form of every getter. A lock or Interlocked.CompareExchange would also work, but the comments already accept a redundant fetch. The real need is only that the value checked is the value returned, and a single read gives that without adding contention.

Some details to get right. `is var` matches null too, so the explicit `cachedFactory is not null` check must stay. The pattern variable is scoped to each property's expression, so reusing the name cachedFactory in each getter does not collide. The write path is unchanged: on a miss the getter still assigns the freshly fetched factory to the field and returns that assignment's value, so the new object comes straight from the assignment rather than from another read. Two threads missing at once can both fetch, and the last write wins. That is still acceptable, because each thread returns the factory it fetched itself.

The same triple-read shape probably appears on the statics getters throughout the projection. The USB, low-level devices, WiFiDirect and PhoneLine wrappers at least need the same treatment, and the remaining wrappers still need a look so none keep the racy form. Whatever produces these wrappers should emit the single-read form too, or a later regeneration will bring the bug back.

The race is hard to catch reliably in a test. The useful property to pin down is this: the getter, called from threads in different apartments that alternate quickly, always returns an object whose IsInCurrentContext is true for the calling thread. A simpler deterministic check should confirm that repeated calls from one context return the same cached instance, and that a call from a new context replaces it.